When a subgroup value is deleted, its row is removed only from the Subgroup_Vals table of the current language. In a dataset that has other languages, such as French, the same value stays behind in their tables as an orphan. Deleting a subgroup value should remove it from every language's table.

Right now the delete method removes rows from IndicatorClassificationsIUS, IndicatorUnitSubgroup and SubgroupValsSubgroup, and then from Tables.SubgroupVals. That last table is named for a single language, so only the current language's copy goes away. Subgroup_Vals is kept once per language, so the _fr table, for example, still holds the row after the delete. The link tables have no language suffix, so they are already fine. The subgroup dialog's Subgroup delete has the same problem and should be fixed together with this one.

I'll send the SubgroupVals delete through SourceBuilder.DeleteInEveryLanguage with a lambda that builds the SQL from a DITables. The helper runs the statement in the queries' language first. It then runs it for each other language listed by DILanguages, and skips the current language code without regard to case. The tests switch SubgroupValDeleteTests to a two-language fixture and assert that UT_Subgroup_Vals_fr no longer holds Subgroup_Val_NId 2.